Several 16-byte vector-layout structs declared in the "vectors" section carry misleading names. DatabaseAllocator, DequeBase and ListBase describe allocators, deques and lists. The helpers that use them actually treat them as plain vectors with first/last/end fields. Rename them to describe what they really hold, so readers aren't misled about the underlying container and pointer-copy code reads correctly.

In the vectors section, which the header comment describes as holding +4 first, +8 last and +12 end, every struct is a 16-byte NativeCppClass blob. Three of them have names that don't fit that layout. DatabaseAllocator is passed to ClearVectorBuffer, GetVectorSize, CopyDatabaseRange and CopyDatabasePointers, where it plainly acts as a vector of IDatabase pointers, so DatabasePtrVector fits. ListBase and DequeBase go through clear helpers that are identical in shape: they read +4 and zero +12. Nothing in them suggests a list or deque. I don't know their element type, so I'm giving them neutral names, VectorBase and VectorBase2, rather than guessing a more specific one.

Only the names change. Size and layout stay at 16 bytes, so there is no binary effect. The same names also appear in the std namespace, and they have to match across the partial declarations. So the declarations there change too, along with the companion renames NetworkAllocator to NetworkPtrVector and ClearListBuffer/ClearDequeBuffer to ClearVectorBaseBuffer/ClearVectorBase2Buffer. Every pointer-typed parameter in the helpers needs updating as well. A build is the real test: no leftover reference to DatabaseAllocator, ListBase or DequeBase should remain anywhere.